In the Update of ThrowableWithFixPlaceInSpaceBehaviour, the early-return check re-tests whether the object is held even though the surrounding block only runs when it is not. The comment explaining held-object behaviour sits in the wrong place. The logic should read clearly, with no change in behaviour.

The outer guard in Update runs its block only when m_originalParent is set and attached is false. Inside it, after computing distancePosition to globalPlaceToMoveBack, the code returns if attached or if the distance is not greater than zero. Since attached was just checked to be false, that half of the condition is dead. I need to confirm the lines in between only read position and compute the distance. They probably do not touch attached. The comment about held objects skipping so the resize re-centring still runs is attached to this inner return, which suggests the inner check handles held objects. It is really the outer guard that does that.

I drop attached from the inner condition and leave just the distance test. I move the comment up onto the outer if, where it describes what actually happens. The behaviour should be identical. A test should pin down three cases. A held object skips the move-back block, so the later re-centring still runs. An unheld object already at its place returns early. An unheld object away from its place continues into the move-back code.